In GameGUI1, the private flag that limits the pause-screen interstitial ad to a single showing is called `bol_`, which says nothing about its purpose. It should have a descriptive name so readers know it controls the pause ad. Behaviour must stay exactly the same.

In GameGUI1, when `isPause` is true the GUI code checks `bol_`. If it is set, the code calls `AdsManager.ShowAdmobInterstitial()` and clears the flag, so the interstitial appears only the first time the pause screen is drawn. After that, only the dialog and pause textures are drawn. The field starts as true. The name `bol_` only tells you it is a bool, so anyone reading or extending the pause logic has to trace its uses to learn what it does. I'm renaming it to `isPauseAds`, which matches the existing `isPause` naming and says the flag gates the pause-screen ad.

This is a rename only. The initial value, the check and the reset to false all stay the same. The field is private, so its uses are probably limited to this class, but I'll search the file for every `bol_` reference, including any place that resets it, so none is left behind. There is no new behaviour to test. A quick manual check is enough: on pausing, the ad should show once and not again on later frames.